On Mono, searching the stock grid by ID or name for something that matches nothing crashes the form with a stack overflow, and the next search never runs. An empty result should just show an empty grid, and a later matching search should still show its row.

The form loads the stock file into a table and binds it to DataGridView1. The search buttons cmdSearchID and cmdSearchName probably apply a filter to that table. When the filter leaves no rows, Mono's grid turns its empty new-row placeholder into an AddNew on the bound source. The filter rejects that new row, and the grid tries again, so it recurses until the stack overflows. The grid is only for viewing search results, so users never need an add row. Setting AllowUserToAddRows to False before binding the table removes the placeholder that triggers the loop. I would rather do that than guard each search handler or work around Mono's behaviour inside the filter code.

The existing test stops after a single matching name search. I want it to also cover an ID search for 42 that finds nothing and a name search for "x" that finds nothing, each leaving column 1 empty. Then an ID search for 4 should bring Drill back. That last step shows the grid recovers after two empty results in a row.